Both worksheet forms save their sheet and answer-key pictures with a ".jpg" name, but the files are not JPEG-encoded. Programs that trust the extension can reject them or show them oddly. Every save also leaves its bitmap and save dialog undisposed, so repeated use holds on to graphics resources. The files should really be JPEGs, and each save should clean up after itself. On the multiplication sheet, the "save" button should also no longer cover any product cell.

In RimArap2Hatar_Load, the form shows a SaveFileDialog. If the user cancels, it returns before the timer starts. Otherwise it appends ".jpg" to the chosen name, draws the form into a Bitmap with DrawToBitmap, calls res.Save(direction) and enables timer1. The tick handler builds label83.Text + " jogaplary.jpg", draws again, saves with the same single-argument call, then disables the timer and hides the form. The single-argument Save picks the format itself, and for a bitmap made in memory that is probably PNG, not JPEG. So the name and the content disagree. I pass ImageFormat.Jpeg explicitly rather than changing the extension, because the tick handler reads the path back with ".jpg" in it. Users also expect JPEGs. Neither the Bitmap nor the dialog is ever disposed. I dispose each bitmap right after saving and wrap the dialog in a using block. The early return on cancel still works inside the using, and the dialog is disposed either way.

The worksheet form in the other file has the same save calls and the same undisposed dialog, so it needs the same fix, keeping its cancel branch that shows button1 again. While there, I move that form's button1 down and make it shorter so it no longer overlaps product cells. A test should assert that no product bounds intersect the save button's bounds, and that cancelling still brings the button back.